Every call to the shared item-creation routine on the document class must pass a note and a processing flag, even though most callers have no note and always want the item processed. New received-document code (copying, item imports) needs to create items with fewer arguments. Those two trailing arguments should become omittable and default to an empty note and processing enabled, without breaking existing calls.

CreateItem takes a long list of required arguments. The last two are Poznamka, a string that ends up in the @Poznamka parameter of the INSERT into DOKLADY_Polozky, and Zpracovat, a Boolean. Because both are required, every caller has to spell them out. The new received-document code being added around this class (copy routines, item imports for the items control) would probably just pass "" and True each time. Making them Optional with defaults of "" and True lets those callers stop at CenaCelkemsDPH. Existing callers that pass both keep compiling unchanged. I prefer this to an overload with a shorter argument list. An overload would duplicate a signature that is already long, and it would add no behaviour.

The defaults must match what callers would normally pass. An empty string keeps the note column blank rather than null. True for Zpracovat keeps the item processed as before. Both parameters are last, so VB's rule that optional parameters trail is satisfied. A test should create an item without the last two arguments and check that it is stored with an empty note and is treated as processed.